Several test classes for the Lisp editor each carry their own copy of the same helpers. One opens a text and waits until the background read has handed its keys to the parser. Others press a key through the protected key handlers, set a selection, or close a tab after the delayed parse has finished. The copies already differ. Some tests wait with a fixed pause, and some close without waiting at all, so they can be flaky. The test fixture should own these helpers, and every test should wait for the parse in the same way.

In this grammar-highlighting test class, a private Open helper calls fx.OpenText. It then pumps messages in steps of 100 while doc.LastRead.Root.Count is zero, for at most 50 iterations. After that it calls doc.WaitRead() and pumps once more before returning. Every test here calls Open and then asserts on text styles, folding markers or end states. That only makes sense once the parser has run over the visible lines. So the wait is the important part, not the open.

The same wait is written inline in the auto-code test, apart from the final pump. The completion test for a defun's parameter names does something looser: it opens the text and then pumps for a fixed 1000 as "the background parse of the whole text". On a slow machine that pause may not be long enough, and on a fast one it wastes time. The editing tests have their own Close that pumps, waits for the read, clears IsChanged and closes. Other classes close by clearing IsChanged and calling doc.Close() without waiting, which probably lets a delayed parse run against a closed tab. Key presses go through reflection on Control.OnKeyDown, with the lookup copied in three places. I don't want to keep these copies in step by hand.

I am moving these helpers onto AppFixture, because every test class already gets a fixture injected. OpenRead becomes an instance method next to OpenText, since it needs OpenText and the test folder. It keeps exactly the current loop: pump while the root is empty, up to 50 times, then WaitRead, then a final Pump(100). That way the grammar tests behave as they do now. Press, Select and Close can be static, because they only touch the editor or the document. Press has to return the KeyEventArgs, because the auto-code test asserts key.Handled. Close should do what the editing class's version does now. I considered a shared base class for the tests instead. The fixture is already how tests reach the UI thread, though, so the helpers fit there with less rework.

In this file the job is mechanical. I delete the private Open and switch each test to fx.OpenRead with the same text, leaving every assertion alone. The static At helper stays, because it only reads a character's style and has no copy elsewhere. These tests don't close their documents. I'll leave that as it is here rather than widen the scope.

There are edge cases to check. If the root stays empty after the 50 iterations, the loop ends and WaitRead still has to return. The comment-heavy inputs, such as a line that is only a comment, or ";|" comments across lines, could in principle leave the root empty. For those the loop just runs to its limit and the wait falls to WaitRead, as it does today. OpenRead must be called on the UI thread, so the XML doc comment should say so. The fixture also gets Status and Menu helpers and a cleaner start-up error path through stopError. Those are separate from this file.

As for checking, the grammar assertions on this file's samples should still hold exactly: bracket and string styles, escaped quotes, the comment and multi-comment end state, numbers, the user defun as WORD2, and folding markers of 1 and -1. The parameter-completion test should now pass without the fixed pause. The auto-code and key tests should still see key.Handled and the same edited lines.